The TierType enumeration's member names are inconsistent. Tpg and Tph are mixed case, while related tiers such as CM9780 and VM5380 are upper case, and TX9100 is spelled differently from other TX members. The members need one consistent naming so that call sites read the same everywhere, and this EAP compatibility registration has to match.

Right now this registration hooks BackwardsCompatibilityCheckForEap to TierType.Tpg and TierType.Tph at version 316. The comment describes this as checking that the security mode is still at its default before a profile goes to an earlier target. The tier enum members are being renamed across the project. Tpg and Tph become TPG and TPH, TX9100 becomes Tx9100, T8200 becomes TM8200, and Tx9400 becomes TxP25Phase2. Once the enum changes, every reference to an old name stops compiling, so this file has to follow.

The change here is only the spelling of the two identifiers. The version number 316, the handler, and the pairing of one handler with both tiers stay as they are. I am not adding aliases or obsolete members for the old names, because keeping two spellings would defeat the cleanup. Any other references to Tpg or Tph across the project, including serialized or string-based uses, still need a look. The build is the main test. A test that the EAP check still fires for TPG and TPH at 316 would confirm that nothing else moved.